On the internal import form, if no file is chosen, the user never sees the "Fisier" missing-field message. The hospital-code check runs first, fails on the empty path and is only traced. Missing fields should be reported first, and the hospital check should run only once the inputs are complete.

ValidData currently builds the MDB connection string and calls isSpitalCorect before it looks at txtFisierImp, cboSpital or the dates. With an empty file path, isSpitalCorect tries to open a nonexistent file, fails, and ValidData returns false. The failure is only traced, so the user gets no "Fisier" incomplete-data message. I want the field checks to run first, and isSpitalCorect to run only when strMesaj is empty. I will do this by returning its result in place of true. That keeps the missing-field message combined with the other messages and avoids touching the file at all when the inputs are incomplete.

The same ValidData pattern exists in the sibling import form. Its header comment also describes the old order, so both need the same reordering, and the comment needs rewording. The test should pin the behaviour on both frmImportInternSC and frmImportInternSZ. An empty path should yield exactly the "Campul \"Fisier\" nu este completat" message. A real file from another hospital should still be refused.